When a player sells several units at once and the server refuses one of the sales, the unit screen keeps waiting forever for a confirmation that never comes, so the sell flow never finishes. A refused sale should end the wait like any other reply, and the refused unit should stay owned.

Right now CG_SellUnitCancel only reports the server error through ClientErrorMessage.ServerErrorMessage and returns. On the screen side, WaitSequentialSellUnits loops while m_isSellingUnits is true, and that flag is cleared only when the count of confirmed sales, m_totalSellCount, reaches m_sellUnitUUIDList.Count. A cancel never moves that count, so a single refusal in a batch leaves the coroutine spinning with no summary message.

I'll have the cancel handler call into PageUnitScreen.Instance, with a null check because the page may not be open, and add a FailSellUnit method there. It bumps a separate fail counter and checks whether confirmations plus failures now cover the whole request list. I'd rather not reuse m_totalSellCount for this, because that count is subtracted from the unit count and drives the sold totals, and a refused unit was never sold. The success path has to check the same combined sum, and the fail counter must reset alongside m_totalSellCount once the wait ends. A test should pin down a batch that mixes successes and refusals. The wait should end exactly on the last reply, the refused unit should stay in m_gameUnitList, and a following batch should start with both counters at zero.